Spice Road has no way to leave a game from the top bar. Watchers, tutorial players and replay viewers need a way to quit back to the Hall. In an online game with two seats, the player needs a way to admit defeat, which should send that message (code 312) to the server. The top bar should offer only the button that fits the mode. A seated two-player online game shows admit defeat and hides quit. A watcher sees quit and not admit defeat. Without these, players are stuck until the game ends.

Today the Spice Road scene's Spice_Game is wired to a table panel and a list of player panels, and nothing else. There is no top bar with exit controls. So a watcher in an online room has no button to go back to the Hall. A seated player in a two-seat game has no way to concede. The scene setup in the player harness needs a top panel, /Canvas/PanelTop, carrying a Spice_PanelTop with objectQuit and objectAdmitDefeat. It also needs two inactive buttons, BtnQuit and BtnAdmitDefeat, and Spice_Game needs a panelTop reference so it can tell the panel which mode it is in.

I want one panel holding both buttons, not two separate controls. Spice_Game decides which one to show from runMode and the seat count. That keeps the choice in one place. The handlers OnClickedQuit and OnClickedAdmitDefeat stay thin. Admit defeat only makes sense with exactly two players, since conceding in a larger game would leave the rest playing. So with more seats, or when watching, BtnAdmitDefeat stays hidden. Both buttons start inactive so nothing is shown before the game state arrives.

For tests, I add a two-seat online case built like the existing ones. It logs in, creates a two-seat room, pushes the player list and the start (code 101), and waits for the SpiceRoad scene with RunMode.Online. It then pushes a 301 table state where the opponent holds actionNo 1 and waits a few seconds. BtnAdmitDefeat must then be active and BtnQuit inactive. Calling OnClickedAdmitDefeat must send exactly one 312 message.

I also extend the existing watching test at the end, after its check that no codes above 300 except 320 were sent. Because that check runs first, it is not affected by the quit. The extension asserts that admit defeat is hidden for the watcher, calls OnClickedQuit, and waits for the scene to become Hall. The tutorial and replay paths probably want the same quit check. I still need to look at how those scenes start before pinning them down.